The task manager GUI library does not build cleanly. Some files import namespaces they do not use, or whose type names probably collide with names the code means to take from the model or the globalization resources. The library should compile without ambiguous or unresolved names, and its behaviour should not change.

This file imports six namespaces that it probably does not need: Actions, Extensions, Resources.ColumnChooser, TelerikGUI.Groupings, Model.Implementations.BusinessObjects and Model.Implementations.Persistence. I still need to build to confirm none of them is actually used. Where those imports bring in types, short names become ambiguous with types from braraVio.AddOns.TaskManager.Model or Resources.Globalization. I could alias each clashing name or qualify every use. Dropping the unused imports is cleaner, though, because nothing here refers to them. I keep Resources.Globalization, Model, Model.Specifications, Interop.Data and Interop.DbServer.

The main edge case is a type in this file that resolves only through one of the dropped imports. The build would then fail, and I would add a qualified name instead. Other files in the library need similar attention: clashing names such as User and Resources.Globalization.Strings get qualified as Model.User and Library.Resources.Globalization. The check is that the library compiles with no ambiguity errors and that task and grid behaviour stays the same.